When a date-time widget rounds an invalid minute up to the next step, the picked time can roll over midnight, for example 23:53 with a 15-minute step. The date part then still shows the old day, so date and time disagree. Date and time should always show the same moment.

Today SetSelectedDateTime writes View.Date.Selected from value.Date first. Only after that, when handleInvalidMinutes is set, does it round the minutes up to the next MinuteInterval step using AddMinutes. AddMinutes carries into the hour, and at the end of a day it carries into the next day too. So 23:53 with a step of 15 becomes 00:00 of the following day. View.Time.Selected gets that new value, but the date control keeps the earlier day. The fix is to set the date after the rounding, from the adjusted value. I also want to extend the comment so it says the carry can reach the day and the date follows it.

I prefer this to special-casing midnight or clamping to 23:45. Clamping would change the rounding rule, while ordering the assignments keeps one rule and lets DateTime handle the carry. Month and year boundaries come out right for free. When handleInvalidMinutes is false, or the remainder is zero, nothing changes, because value is never modified. ValueChanged still fires once, after both controls are set.

A test should pin down that 23:53 with a 15-minute step selects the next day's date and 00:00. A second test should cover 31 December rolling into the new year. It should also check that a minute already on a step leaves the date as it is.